When an event is held in an unnumbered (general admission) hall, the sync probably does not send the seat count to the partner as a price quota. The partner should receive the number of places as the quota. Those places should also be marked as sent locally, so general-admission events sell correctly.

The only change is a new test. I have to pin down how the sync treats a hall with TYPE_SALLE = 1 whose PLACE_REPRESENTATION rows carry an empty NUM_PLACE. The existing tests cover numbered seating. Unnumbered places have no seat identity to send, so the partner should get the quantity as a quota on the price/date. That needs a check, and I will probably have to adjust the sending code elsewhere in the project if it still only sends individual seats.

The test switches the fixture to unnumbered and asserts that w.Send() succeeds, printing the logs on failure. It then resolves the partner date through getDateIdentifiersFromPartnerIds using partner id "1" and reads getPriceQuotasByDateIds. I expect a single quota entry equal to 4, which should match the number of places in the fixture. The test also checks that the same 4 places end up with STATUT_PLACE = 7 locally, so that the quota and the local state cannot drift apart.